In the month view, resizing a one-day all-day appointment by dragging its right edge onto another day ends it one day too early. Its end sits at midnight, which closes the previous day. The result should be that the appointment ends with the day the edge is dropped on, and a test should cover this.

During a right-edge resize, the single-day appointment element rebuilds EndDateTime from the date under the mouse and keeps the old hour, minute and second. That works for timed appointments. An all-day appointment, though, ends at exactly midnight, and midnight belongs to the day before it. Dropping the edge on Thursday the 4th therefore produces an end of 00:00 on the 4th, and the appointment visibly stops on Wednesday. The fix is in that resize handler: when the current end has a zero TimeOfDay, I target the midnight after the day under the mouse. I base this on the end's time of day rather than on AllDayEvent, so a timed appointment that happens to end at midnight gets the same treatment. Ends with any other time of day keep the day under the mouse.

In the test I add an all-day appointment running from March 2 to March 3. I grab its right edge and drag it to the empty area of March 4. The test should assert that the start stays at March 2 and the end becomes midnight on March 5.